The MVSnapOnDB graph settings code still imports and calls into the old DPI namespaces (DPI, DPI.Common, DPI.Localization, DPI.Log). The rest of the project is moving to the SOLRELIO namespaces, and this file needs to reference those so it builds and logs consistently.

MVGraphSetting already pulls in SOLRELIO.Configuration, SOLRELIO.DortaTro and SOLRELIO.Util. It still imports DPI, DPI.Common and DPI.Localization, and it aliases VariableDefinition to DPI.Common.VariableDefinition. When building annotations in the graph settings routine, its catch block reports errors through DPI.Log.Error. Other files in the project are being switched to the SOLRELIO equivalents at the same time. That includes fully qualified spots like StatusCode, OperationContext and the DataControl base class. If this file keeps the DPI references, it will probably stop compiling or will mix two logging paths.

I keep the change purely mechanical. I swap each DPI namespace for its SOLRELIO counterpart, repoint the alias to SOLRELIO.Common.VariableDefinition, and call SOLRELIO.Log.Error with the same message text. I don't touch the graph logic. A separate alias-free approach would mean editing every VariableDefinition use, so the alias stays. I still need to confirm that SOLRELIO.Common really exposes VariableDefinition and that SOLRELIO.Log has a matching Error(string, Exception) overload. A clean build is the main check. Beyond that, the existing graph rendering should behave as before.